In this metrics table class, several methods use a local variable just called `list`. That happens in the deserialization constructor, in the serialization method, and in the lazily built metric-label and format-parameter arrays. A reader has to trace each one back to see whether it holds metric names, labels or format parameters. The same goes for the value-reading code nearby, which reads into a local named `num`. I want these locals renamed to say what they hold. Behaviour, including the persisted data format, must stay exactly the same. This is a readability cleanup only.

Right now the deserialization constructor reads a count with `info.GetInt32(s_persistMetricCount)` and builds a `List<QuantifiedName>` called `list`. It fills it from `s_persistMetricFormatString` keys, sorts it when no order was saved, and passes it to `SingleConfiguration<QuantifiedName>` along with `s_metricLimit`. The serialization method also has a local `list`, which is `m_singleConfiguration.Names`, and writes each entry under the same formatted key. Further down, the `m_metricLabels` getter builds a `List<MetricLabel>` named `list`, and the `m_formatParameters` getter builds a `List<FormatParameter>`, also named `list`. The same name stands for three different kinds of contents across four locals, so each use only makes sense after checking the declaration.

I'll name each local after its contents. The two serialization locals become `metricNames`, because both hold the configured `QuantifiedName` entries and using one name in both places shows that the pair mirror each other. The label builder gets `labels` and the format builder gets `parameters`. In the format getter the loop already has a local `param` of type `FormatParameter`, so `parameters` for the list reads naturally next to it and doesn't collide. I did think about using the field-like names `metricLabels` and `formatParameters`. They sit too close to `m_metricLabels` and `m_formatParameters`, and a typo could quietly bind to the wrong thing.

The value-reading loop that sets `data.TimeRegion` and calls `data.GetValue(ref num)` changes in the same pass. `num` says nothing, so it becomes `readValue`. That separates it from the outer `value` it is copied into only when `gotValue` is true. The `double.NaN` initial value stays.

Nothing observable should change. The persisted keys are built from `s_persistMetricCount` and `s_persistMetricFormatString`, not from local names, so saved files stay compatible in both directions. Every reference to a renamed local has to be updated, including the `Sort()` call in the branch where no order is stored and the `ToArray()` calls that fill the cached fields. Missing one would not compile, so the compiler catches anything left behind. I should also check that none of the new names shadows a member in scope. For `parameters` and `labels` I think that's unlikely, but a quick search of the class settles it.

There are no edge cases in the logic. The ascending fallback, the 64-name limit comment and the order-changed subscription stay as they are.

No new test is strictly needed, since this is a pure rename. If serialization tests already exist, a round trip is what they should cover. Save a table whose names are in a non-sorted configuration order with an explicit ordering, restore it, and check that the names come back in the same order with the same ordering. Also restore data with no saved order and check that the names come back sorted and ascending. Running these before and after confirms the rename changed nothing.